In the 5v5 team flow, the client's local team state drifts from the server in two ways. When the server refuses a request with the team-pairing error (-11), the client still wipes its local team, even though the player is still in it. When the captain changes, the new captain's old slot is sometimes not cleared, so the same player can appear twice.

The reply callback calls `m_handler` and then calls `reset()` for every server reply. Its comment says this includes refusals such as -11. A pairing refusal means the request did not take effect, so clearing state leaves the UI showing no team while the server still has one. I will keep the handler-before-reset order so callers can still read team state, and skip `reset()` only when `errCode` equals `ERROR_CODE.ERROR_CODE_TEAM_PAIRING`. Other errors keep resetting as before, which is the narrowest change I can justify. I still need to check that callers of this handler don't rely on the team being empty after a -11.

In the captain update, the loop that finds `captain.userId` elsewhere in `m_aryMembers` and calls `model.reset()` sits inside the preceding conditional block. When that condition is false, the old slot survives. I will move it out to the enclosing level so it runs whenever `m_aryMembers[0].userId` differs from the captain, and it still sets `DataChanged`. Tests should pin down that a -11 reply leaves members intact while other errors clear them. They should also check that a captain change never leaves a duplicate entry.